In OnRead, the two integers read first from the stream are held in single-letter locals, `t` and `a`. Readers have to work out that these are the thing ID and the area ID later resolved through the managers. Clearer names are wanted so the deserialization logic reads on its own, with no change in behaviour.

OnRead reads two Int32 values, then the thingsort enum, index and the fightbnt flag. After that it resolves the first value through ThingMgr.Instance.FindThingByID and the second through AreaMgr.Instance.FindAreaByID, each only when it is not -1. The comment already explains that -1 marks an absent thing or area and matches what OnWrite uses. Only the names `t` and `a` hide what the values are. I am renaming them to thingId and areaId, which match the lookups they feed.

This is a pure rename, so the read order must stay exactly as it is. Both IDs are read before the sort, index and flag, and the stream layout has to keep matching OnWrite. The -1 sentinel checks and the lookup calls keep the same meaning. Nothing else references these locals, so no other code needs to change. A round-trip serialize/deserialize test should confirm that thing and area still resolve, and that a -1 for either leaves that field unassigned.